The clipart panel's size and opacity labels are computed with explicit `(int)` casts wrapped around expressions that are already integer arithmetic: trackbar value times bitmap size over 100, and trackbar value times 100 over 255. The same redundant cast appears when the clipart overlay's transparency is copied into its trackbar. The casts add noise and hint that floating-point maths is involved when it is not. The watermark and frame panels repeat the same pattern in slightly different forms. I want all of these written as plain integer expressions, with every label showing exactly the same text as today.

In the clipart panel, the width, height and opacity labels are recomputed in several places: when an existing clipart layer is loaded into the controls, when the panel is reset, after a new bitmap is assigned, in the value-changed branches for width, height and the constrain-proportion checkbox, and in `trb_Scroll`. Each one has the form `((int)(trackbar.Value * bitmap.Width / 100)).ToString()`, or `* 100 / 255` for opacity. `TrackBar.Value` is an `int` and `Bitmap.Width` and `Height` are `int`, so the expression inside the cast is already integer multiply-then-divide and the cast does nothing.

There is no functional bug here. The issue is readability and consistency. A reader seeing `(int)(...)` will reasonably suspect that the inner expression is a `double` being truncated, and may try to "fix" rounding that does not exist. The other panels make this worse. The watermark code uses the same wrapped cast. Some clipart handlers and the framed-image labels cast only the operand, as in `(int) trbImageWidth.Value * ...`. The frame-size labels right next to them already have no cast. Three spellings of one calculation is a trap for future edits.

Because the outer cast is an identity conversion, I plan to simply drop it everywhere and leave `trackbar.Value * size / 100` as it is. The operation order stays the same: multiply first, then integer-divide. That keeps the documented truncation, where 128 × 100 / 255 gives 50 and 150% of 200 px gives 300. One alternative the repetition suggests is a small helper for "percent of pixel size". I am not doing that here, so the edit stays mechanical and easy to review across files. I am also deliberately not switching to `Math.Round` or floating-point maths, because that would change what users see on the labels.

The transparency assignment, `tbrClipartTransp.Value = (int)clipart.imgClipartOvl.trasp`, gets the same treatment. The watermark panel already assigns its overlay's `trasp` straight to its trackbar. Dropping the cast here only compiles if `trasp` is already an integer type that converts implicitly to `int`, so the compiler itself confirms the change is safe. The rotation line, `(int)clipart.rotateClipart`, I am leaving alone, because I have not confirmed that field's type.

The same cleanup needs to happen in the other clipart handlers, in the watermark panel's size and opacity labels, and in the framed-image width and height labels. Elsewhere I will search for any remaining `(int)` wrapped around `Value *` or `Value*` expressions so the pattern disappears completely, rather than lingering in a file I didn't open.

A test should pin down the label text, not the internals. Width 150 on a 200 px bitmap should show "300". A 99 px height at 50% should show "49", confirming truncation and not rounding. Opacity 128 should show "50%", 255 should show "100%" and 0 should show "0%". Loading a saved clipart layer should put the same transparency value back into the trackbar. All of these should give identical results before and after the change, which is the whole point.